The Int32ByteOrder enum has four alias names for the CDAB word order: BigEndianByteSwap, TwoFourOneThree, ByteOrder2 and ReverseSignificance. The proxy code uses them inconsistently. The storage classes, the AT parameter field, the transport's long-register read and write, and the tests each pick a different alias for the same wire layout, which is low register first with each register big-endian. Readers have to check the enum to learn that they are all the same order. I want every 32-bit field and register access to use the single canonical CDAB name and the aliases gone, with the wire format unchanged.

In this storage class, the read, write and data-start addresses, the data count, and the two Modbus counters are all LongDataField instances built with Int32ByteOrder.ByteOrder2. The DataCount setter also builds a temporary LongDataField with ByteOrder2 and writes its bytes to 0x0E1F. ByteOrder2 is declared in the enum as equal to CDAB, so the bytes are already CDAB. The only problem is the name. Other files reach the same value through BigEndianByteSwap, TwoFourOneThree and ReverseSignificance. The enum's own doc comment admits these are proxy-specific names for CDAB.

I could keep the aliases and mark them obsolete. That would still leave two spellings in use and compiler warnings in every file. Removing them outright makes the compiler find every remaining use, which is the quickest way to be sure none are left. The cost is that any caller outside the projects I rebuild breaks. I still need to check the rest of the project for other references before I drop the enum members. Because each alias has the same underlying value, 3, a plain rename cannot change behaviour anywhere. That includes the field ordering in this class, which the comment warns is position-sensitive. I am not moving, adding or removing any fields, only renaming the order argument.

The rename has to go everywhere at once. That covers this file, the error and node storage classes that use BigEndianByteSwap, the AT parameter field, the config class that uses TwoFourOneThree for the oscillator frequency and serial number, the transport's ReadLongRegister and WriteLongRegister, and the Modbus and ProtocolHelper tests. The tests should keep their existing wire expectations unchanged. These are "01100E20000204334411227ECF" for the preset-long query of 0x11223344, the unpack of 0x11223344 from "3344 1122", and "0FDB4049" for 0x40490FDB in the round-trip test. Keeping them fixed proves the on-wire byte layout did not move.